The method that builds default views for each active data type (location, device, meter, operator, issue, task, distributor, alarm, actor, route, action, SIM card, report, alarm event, device connection) sets the view's reference type as a bare number: 8, 6, 7, 1, 65, 66 and so on. Nobody reading the code can tell which number means which entity without looking it up, and a typo would quietly tie a view to the wrong entity. The reference type should read as the entity it names, using the project's existing reference type definitions, while every view keeps exactly the reference type id it has today.

Right now the switch on DataType builds an OpViewColumn-backed view for each active view kind. Each case sets retVal.Name from a ViewComponent default name, assigns retVal.IdReferenceType as an integer literal, and then adds the primary key columns. The literals are 8 for locations, 6 for devices, 7 for meters, 1 for operators, 65 for issues, 66 for tasks, 11 for distributors, 88 for alarms, 73 for actors, 20 for routes, 102 for actions, 70 for SIM cards, 3 for reports, 114 for alarm events and 112 for device connections. The code works, but the meaning of each number lives only in the reader's memory or in the database.

The problem is readability and fragility, not behaviour. A wrong digit in one of these cases would compile and run, and a view would simply be linked to an unrelated entity type, which is the kind of mistake that surfaces much later as a confusing data issue. The project already has a ReferenceType enum, so the knowledge of which id means which entity already lives in code; this method just doesn't use it.

I'll replace each literal with the corresponding ReferenceType member cast to int: Location, Device, Meter, Operator, Issue, Task, Distributor, Alarm, Actor, Route, Action, SimCard, Report, AlarmEvent and DeviceConnection. The cast is needed because IdReferenceType is an integer property, and I'd rather not change that property's type here, since it is probably persisted and read in many other places, and changing it would spread this cleanup far beyond one method. Introducing local constants or a lookup dictionary in this file would only duplicate what the enum already expresses, so reusing the enum is the obvious choice.

The real risk is a mismatch between an enum member's value and the number it replaces. Before committing I need to check each of the fifteen members against the old literal, paying particular attention to the higher ones like 102, 112 and 114, and to names that might be ambiguous, such as whether Alarm is 88 and AlarmEvent is 114 rather than the other way around, or whether Action could collide with some other action-like member. If any member's value differs, that case should keep its current number until the discrepancy is understood, because silently changing the id would break existing saved views.

Nothing else should need to change: the view names, the primary key columns added after each assignment, and the switch structure all stay as they are. No new types or files are involved. It is worth a quick search to see whether other places in the codebase hard-code these same ids for views, but cleaning those up is a separate concern and not something this change depends on.

A test should pin down the mapping itself: for each active view DataType, the created view's IdReferenceType equals the id it had before, namely 8, 6, 7, 1, 65, 66, 11, 88, 73, 20, 102, 70, 3, 114 and 112 respectively. Writing the expectations as literal numbers rather than enum members is deliberate, so that the test catches both a wrong member choice here and any later renumbering of the enum.